If the main camera has no Antialiasing component, QualitySet breaks when it applies quality settings. Color correction and the target frame rate are then probably never set. A scene without antialiasing should still get every other quality setting applied.

In each quality branch, QualitySet checks BloomSet and ColorCorSet before enabling or disabling them. AntiSet is the exception: its enabled flag is set with no check at all. If the camera carries no Antialiasing component, AntiSet is probably null. Setting enabled on it then throws, the rest of the branch is skipped, and ColorCorSet and the frame rate stay as they were. This happens in all three branches: the two that turn antialiasing off and the one that turns it on.

The fix is to follow the pattern the file already uses. I wrap each AntiSet assignment in the same Unity truthiness check as the other effects. That check also covers a destroyed component. I don't make the component required or add it on demand, because a missing effect should just be skipped. For the test, the Quality helper needs an option to leave out Antialiasing. With "OpenGL ES 2.0", the test should then assert that ColorCorrectionCurves is disabled and the target frame rate is 30.